The parameter key and acquisition-mode identifiers have been renamed to readable names, such as Kp, KpOut, Ki, KiOut, KpZero, TorqueBias, MonitorAmplitude and SingleChannelOversampled. The autotune monitor view model still refers to the old firmware-style names, such as kMotorControlPid1Kp and OverSampleAt2MSamplesPerSecond, so it no longer lines up with the rest of the application. It should look up the same gains and monitor-plot parameters under the new names. The oversampling rule and the Kp/Ki fallback order must stay as they are. The Start/Pause button should also stop restarting tuning while a pause or stop request is still pending.

Today the autotune monitor view model builds its parameter view models from long firmware-style keys on ParameterKeys. KpOut tries kMotorControlPid1Kp first and falls back to kMotorControlKpu_SC. KiOut tries kMotorControlPid1Ki and falls back to kMotorControlKiu_SC. KpZero, KiZero, Knv, Kfv, Kfa, Kfj, Kip, Kii and TrqBias use their own kMotorControl keys, and the two monitor-plot fields use kMonitorPlotAmp and kMonitorPlotVar. The oversampling input is set from a comparison against AcqMode.OverSampleAt2MSamplesPerSecond in two places: the initial sync in the constructor and the AcquisitionMode setter. The same rename is happening in the neighbouring view models, where keys like KP_OUT, TRQ_BIAS, DEVICE_MAX_SPEED and MaxSpeed become KpOut, TorqueBias, SpeedLimit and VelocityLimit. This file has to follow or it won't build against the renamed identifiers.

The mapping is mostly one-to-one, but I need to be careful with the fallbacks. The primary Kp key becomes Kp and the fallback becomes KpOut. Likewise Ki becomes the primary and KiOut the fallback. The TryCreate pattern stays as it is: Item1 decides whether to try the second key, and Item2 of the last attempt is kept even if that attempt failed. So a node without either key still ends up with whatever the factory returns for a miss, exactly as before. The other keys map to KpZero, KiZero, Knv, Kfv, Kfa, Kfj, Kip, Kii, TorqueBias, MonitorAmplitude and MonitorVariable. The explicit display labels for Kv, Kfv, Kfa and Kfj stay the same, and so does the long-versus-short format for each.

I'm leaving kMotorControlPidKvKp for Kv and kPidAutoTrackingGains for the tracking-gains field alone here. I still need to check whether the renamed key set has counterparts for them before touching those lines. Renaming them blindly could point them at a different parameter. For the acquisition mode, both comparisons move to AcqMode.SingleChannelOversampled together. The rule stays "true only for that one mode", and the setter still writes the scope first and reads its mode back. I'll update the comment that names the mode so it doesn't mention the old enum member.

The Start/Pause switch currently sends PauseRequested and StopRequested into StartTuning along with Idle and Paused. The comment there says a pending pause or stop does not block a press. That means a second click during a pending pause quietly resumes tuning, and a click during a pending stop restarts it before the stop has finished. I'll narrow the start path to Idle and Paused so a press while a request is pending no longer calls StartTuning. I still need to check what the switch's remaining branches do with those two states, so the button doesn't end up in an odd state.

Among the imports, the AxisTuning and Notify namespaces look unused now, probably because their types moved or are no longer referenced here, so I'll drop them. CommunityToolkit.Mvvm.ComponentModel comes in for the toolkit's observable types or attributes; I'll confirm which symbol needs it when it compiles. The other view models are being changed in the same pass, and any remaining references to the old key names elsewhere in the project still need a search.

A test should pin down several things. First, KpOut and KiOut come from Kp and Ki when the node has them, and from KpOut and KiOut when it doesn't. Second, each of the single-key gains resolves to the renamed key with the same name format and label as before. Third, UseOverSampling is true only when the scope reports SingleChannelOversampled, both at construction and after setting AcquisitionMode. Fourth, pressing Start/Pause while the tuner is in PauseRequested or StopRequested does not call StartTuning.